Editing a qualification-document chapter in the tender structure editor has three problems. The duplicate-title check only looks at the parent node's sub-items, so a sibling in the flat structure list can end up with the same title and chapter type. The old chapter file is deleted before the new one is set up, so if anything fails partway through, the user's file is simply gone. And when the parent has no sub-items, its "must respond" flag is forced to true. Editing should reject real duplicates, keep the old file until its replacement exists, and leave the flag alone when there are no children.

Right now the edit path runs FindIndex over parentNode.SubItemList, matching on trimmed title and chapter type "01". The existing comment notes that a null list throws, and the catch then returns DialogResult.No. I want to also search _sourceDataItemList for another item with the same title and type, leaving out _currentDataItem by reference. Without that exclusion the item would match itself. The existing check that allows an item's own unchanged title and type stays as it is. I am dropping the null comment, but SubItemList is still dereferenced without a guard, so null still throws and ends in DialogResult.No. Probably worth checking whether _sourceDataItemList can ever be null here too.

The order of file operations is the larger risk. The old file under Consts.EditPath is deleted first. Then the DataSet work runs and the template is copied over the new FilePath. Any exception in between, such as a missing template or dicTypeTemplate having no entry for RelChapterType, leaves the chapter with no file at all. Putting a try/restore around the deletion would be clumsier than simply remembering the old FilePath and deleting afterwards. So I will delete only after the copy succeeds. I will also skip the delete when the new path equals the old one, compared case-insensitively because Windows paths are, since otherwise the freshly copied template would be removed.

The aggregate loop starts with isAllNeedResponse set to true. With no sub-items that true value goes through unchanged and marks the parent as must-respond for no reason. I will only assign IsNeedResponseCheck when SubItemList.Count is greater than zero, so an empty parent keeps the value it already has.

Tests should cover these cases:
- Renaming to a title that a sibling in the structure list already uses with type "01" is rejected.
- Keeping the item's own title is still accepted.
- A rename that yields a new FilePath deletes the old file.
- A FilePath that differs only in case keeps the copied template.
- A failing template copy leaves the original file in place.
- A parent with no sub-items keeps its prior IsNeedResponseCheck.